The constant holding the cloud save slot name is called Log_DefaultFileName, which suggests a log file rather than the player's saved game. Readers of the save, load and check paths are misled. Give it a name that says what it is, with no change in behaviour.

GoogleCloudManager keeps a private const string with the value "BugsBoxM_PlayerData" and passes it as the filename in three places. It goes to OpenSavedGame with isSave true on save and false on load, and to DoCheck on the check path. The value is the Play Games saved-game slot name, but the identifier says "Log" and "Default". That makes it look like a logging artifact or a fallback one of several names, when it is the only slot this class ever uses. I'm renaming it to SaveFileName, which matches its one job, and I'm not adding a second constant or a parameter, since nothing picks a different slot.

The string value must stay exactly the same. Changing it would point existing players at an empty slot and orphan their cloud progress. The const is private, so the only references are these three call sites in this class, and all of them move together. No test should see any change in behaviour. What a test should pin down is that save, load and check all still open the same "BugsBoxM_PlayerData" slot.